Small cleanup in two spots. The code that fetches cloudAdsId looks up the GBNHZinit object a second time even though it already holds it. In HideAllCoroutine, the comment no longer matches what the coroutine does, and the wait loop computes a value nothing uses. Tidy both without changing behaviour.

Where balanceSheet is set, the code already calls FindObjectOfType<GBNHZinit>() into init and null-checks it. It then calls FindObjectOfType a second time to read cloudAdsId. That second lookup repeats a scene search. It could even return a different or null object than the one just checked. Reading init.cloudAdsId gives the same intent with one lookup and no chance of a null mismatch.

In HideAllCoroutine, the wait loop compares Time.realtimeSinceStartup against t = start + duration and yields each frame. The comment claims there is a WaitForSeconds hold counting scaled time before the fade. Nothing like that is in this loop; it waits in real time only. I'll shorten the comment to say it runs while Time.timeScale is 0. The loop also computes progress each iteration and never reads it, so I'll drop that line. Timing and behaviour stay the same. A quick check: with timeScale at 0, the coroutine still finishes after duration seconds.